Two problems show up around processing and export. First, after a processing run, changing the quarter, year or FINESS makes Export look for an archive name that was never built, so the copy fails or picks the wrong file. Export should always hand over the archive the last processing actually produced. Second, saving parameters writes the quarter in a different form from the rest of the application, and with no quarter selected it stores 0. The next start then selects the wrong period. The stored quarter should use the same form everywhere, and nothing should be stored when no quarter is chosen.

Today `btnExporter_Click` builds its copy source on the spot. It joins `_repTrav`, the `REP_EXPORT` setting, `Utils.ReturnParams()` and ".rimp.zip". The archive itself is written by the compression step to `fileOut`, which is built from `strNomFicZIP`. These two names only agree while the saved parameters have not changed since processing. Once the user picks another quarter, year or FINESS, `ReturnParams()` gives a different name. `File.Copy` then points at a file that does not exist, or at an older archive.

My fix is to keep the path the processing step really wrote. I'll add a `_cheminArchive` field, set it right where `fileOut` is computed, and have the export handler read it. I could have made the export name follow the current parameters more closely, but then export would still depend on state the user can change after processing. Storing the produced path removes that dependency. I still need to check that export is only reachable after a processing run, probably through `_bTt_Valid`. Otherwise `_cheminArchive` is still null and `File.Copy` would throw, which the existing try should catch.

The save path has its own fault. It stores `cbxMoisTraitement.SelectedIndex+1`, which gives 0 when nothing is selected, because the index is -1. That is also not how `MAJ_Params` encodes the quarter. I'll convert the index with `Utils.CalcNoTrimestre`, so saving and reading use the same form. I'll skip `SaveParams` entirely when `SelectedIndex` is -1. The year still goes through `Convert.ToInt32(SelectedItem)`, so a missing year would still save as 0. I'll look at whether that needs the same guard. I'll also check what `CalcNoTrimestre` expects as input, so I'm sure the raw `SelectedIndex` is correct.

Tests should cover three cases. Processing, then changing the quarter or year, then exporting must copy the archive processing created. Saving with no quarter selected must leave the stored parameters as they were. Saving with a quarter selected must store the value `CalcNoTrimestre` gives, so the next start selects that same quarter.